The Android theming code builds colours the long way: it takes a Xamarin.Forms colour, converts it to Android, unwraps it to ARGB and rewraps it in a new Color. Dialog backgrounds, tints and text colours should get their colour directly, with no redundant round-trip, so the code is simpler and consistent.

In the dialog show handler, the background is set with a new ColorDrawable built from new Color(DialogBackgroundColor.ToAndroid().ToArgb()). ToAndroid() already returns an Android colour, so unwrapping it to an int and constructing a fresh Color adds nothing. ColorDrawable can take that value directly. The same pattern occurs in the sibling dialog helper and in UpdateTextColor, which the handler calls for the positive and negative buttons. The blend-mode tint calls do it too, wrapping an int or Color in a new Android Color only to pass it where a colour is expected. I'm removing every wrapper in one pass rather than adding a helper, because dropping the constructor is the shortest route.

The pixel values must stay identical, alpha included, because the conversion in each case is lossless. A test should check that the dialog window background and the button text colours still match DialogBackgroundColor and AccentColor.